In the play scene built with the pause-dialog buttons and the side drop zone, the whole road gets built: a car plus passenger groups and their drop-off points. That scene only needs a car. The extra setup probably causes an error to be logged, for example when time runs out. The scene should hold just the car it uses, so a time-up run finishes without any error in the log.

Right now this scene gets its selectedCar by calling Road(). Road() builds car1 with its Rigidbody, two passenger stops beside the road, their end points, and a drop-off with a MoneyIndication, then returns the car. So this scene also gets passengers and drop-offs that nothing else in it sets up. My guess is that some of that code runs against parts this scene never wires, and that is where the logged error comes from. Passing null or stripping parts out of Road() would harm other scenes that need the full road. The simplest fix is to build only car1 here, with the same Make call, position and "Cars" tag that Road() uses, so the car stays where this scene's Detectioncustom and DropZone expect it.

Once this call site is gone, nothing uses Road()'s return value, so I'll make it void and drop the return. I still need to check which other scenes call Road() and make sure they don't depend on the result. The time-up test should keep its checks that TimeUp and Restart show, that Resume and Next stay hidden, and that timeScale is 0. It should also assert that "Error" is never logged.